Data adapters that pick up the transaction from the thread's named slot keep it for good. When a later call on the same adapter instance runs after that transaction has ended or been swapped out, the adapter still uses the stale one. The adapter should follow the thread slot's current transaction, while a transaction set explicitly by the caller keeps winning.

Today the reset/initialisation code fills Transaction from the slot named VallevanTransaction.TransactionSlotName only when Transaction is null. Once it has taken a transaction from the slot, Transaction is no longer null, so every later reset skips the slot and keeps the old transaction. An adapter reused across transactions on the same thread therefore works against a transaction that has probably been committed or rolled back. I can't simply clear Transaction on every reset, because that would throw away a transaction the caller set on purpose. So I'll keep a private m_SlotTransaction field that records what came from the slot. On reset, I refresh from the slot when Transaction is null or is still the object that came from the slot. An explicitly assigned transaction is a different object and is left alone.

If the slot is empty, both fields become null, and a later transaction in the slot gets picked up. One edge case: a caller who explicitly sets the same object that is in the slot will be treated as using the slot, which seems harmless. The same pattern has to go into every generated adapter across SQL Server, Oracle, MySQL and DB2 iSeries. A test should show three things: a reset after the slot changes picks up the new transaction, an explicit transaction survives a reset, and an emptied slot yields null.